When a margin window recalculates, it updates the whole workbook, but the sheet info on screen does not redraw. Users keep seeing stale vessel and bunker rows until they switch sheets. The visible sheet should refresh whenever the workbook as a whole is updated.

Today WorkbookVM_SheetUpdated redraws sheet info and calls Refresh only when the sender is viewModel.SelectedSheet. Any other sender counts as a background sheet, and then only the control dialog reloads. A margin window's recalculation probably raises SheetUpdated with the workbook view model itself as the sender. That sender never matches the selected sheet, so UpdateSheetInfo is skipped and the sections never read their rows again. I will widen the condition to also accept sender == viewModel and update the comment so it says why. I could instead make the margin window raise the event once per sheet or pass the selected sheet as sender, but that would mean editing the raiser, and accepting the workbook as sender here is the smaller fix.

Nearby, the port charge and vessel list dialogs now apply their results on close. I still need to check whether those paths raise SheetUpdated with the workbook as sender too. Updates from real background sheets should still skip the redraw. A test should raise SheetUpdated with the workbook as sender and check that sheet info redraws. It should also raise it with a non-selected sheet as sender and check that it does not.